On the main form, hovering over or pressing the menu icons and the Connect and Cancel buttons adds another Paint handler to the panel behind them every time, and none is ever removed. After a while of normal mouse movement, each repaint runs a growing stack of handlers. I want each panel to keep only the paint behaviour for its latest mouse state, however often the mouse comes and goes, so painting cost stays flat over a long session.

Right now every mouse handler for the details and refresh icons and the Connect and Cancel labels does `panel.Paint += new PaintEventHandler(...)` with mouseDown_Paint, mouseMoveHOver_Paint or mouseLeave_Paint, and nothing ever unsubscribes. Each enter, leave or press appends another delegate. The invocation list keeps growing, and every paint runs all of them in order. The look is probably set by whichever ran last, but the work keeps rising. I'll add a small helper that removes all three state handlers from the panel and then adds the one that is wanted. Removing a delegate that isn't subscribed does nothing, so the helper needs no bookkeeping. A state field read by a single paint handler would also work, but that means reshaping the three painters. The helper is a one-line swap at each call site. I must cover every site, including the Cancel label leave handler that lives in a separate file.

The test must pin the handler count, not the drawing. I'll add a test utility that reads the control's Events list through reflection, using the Paint key, which may be named "PaintEvent" or "EventPaint". It returns the length of the invocation list. The test runs enter, down and leave on the details icon, and enter and leave on both buttons, three times over. It then expects 2 handlers on each panel: the single state handler plus, probably, one the panel already has.